The print tests for the 4 x 3.5 color bar and the NFPA quick print can pick up a PDF from an earlier print job that lands in ~/PDF late. The test then checks the wrong page. Each test should only ever examine the PDF its own print produced.

Right now this color bar test creates ~/PDF and notes the start time. It clicks btnPrint_Click, then pumps for up to 30000 ms until some *.pdf has a write time no earlier than one second before start. After that it pumps another second. Nothing waits for jobs already in the queue. A job from an earlier test that finishes just after the click would match the time filter and be taken. The same code sits in the NFPA quick print test.

Another printing helper already waits for `lpstat -o` to come back empty before it prints. I'll move that wait into Shell as WaitForPrintQueue. I'll also add Shell.PrintedPdf, which waits, prints, polls, settles and returns the path. An optional text filter lets callers be pickier. Both tests then call it instead of keeping their own copies. The other helper that keeps its own loop should call WaitForPrintQueue too. If the queue never drains, the wait times out after 20000 ms and the test goes on anyway. A test should still see the page size of its own label.